The electronic-document processing service class no longer builds. Its averbação (cargo insurance registration) part uses thread-control lists, Windows event log settings, the loaded system parameters and several helper routines that are not declared anywhere in the class. I want the class to compile again without rewriting or dropping the averbação logic. Routines that are still missing should fail loudly, naming the issue they belong to, so nobody mistakes them for finished work.

Right now ExecutarProcedimentoAverbacao and the code around it in this partial class probably refer to members that no part of ProcessamentoDocumentoEletronico declares. These look like the per-process thread-control lists (general, averbação, vale-pedágio), the event log name and source, the web service URL, the stop flag, the Pelvivio_E parameter object with its load time, a small thread-control record, a procedure-result record, and helpers for filling averbação, deactivating controls, removing threads from the averbação list and counting retries. With those missing, the whole assembly fails to build, so other code that needs it cannot build either.

I could strip the references out of the averbação code. That would gut working logic, so I'd rather restore the shared state at the top of this part. I keep the field names and types exactly as the existing code expects. The control record is a private nested class with process, control key, execution time and thread. The stop flag starts true, and the event log and source get fixed strings. The behaviour I can't yet fill in becomes methods that throw NotImplementedException("issue 8"). That way any path reaching them fails clearly instead of quietly doing nothing. The GerarDocumentoAutomatico service gets the same treatment under its own issue number.

I still need to confirm a few things. Maintenance.Pelvivio_E has to resolve. Thread needs System.Threading in scope. The signatures must match how callers pass LogIncluir, Transacao and the documentoeletronicolote types, including the optional document argument. A test should check that the project compiles and that each stub, when called, throws NotImplementedException with the message "issue 8".